Several game scripts pull in a long list of namespaces they no longer use, and some of these point at odd or duplicate namespaces. The using headers should be cut down to what each file actually needs, so the scripts compile cleanly and stay easy to read.

Each of these scripts begins with the same block of using directives. It brings in SystemImports, a set of _Imports namespaces (actors, effects, loader, managers, texts), _ScriptsGlobal.Game, com.branevia.motion.easing, com.branevia.utils, and two com.branevia.motion.tweeing namespaces. The tweeing names sit next to the tween and tween.transition namespaces the code really uses, and it is unclear why both spellings are there. The files probably rely only on System, the events, gui, tween, tween.transition, screen and system namespaces, plus UnityEngine and the Object alias. Trimming the list to those keeps the dependency surface honest. It also stops these scripts from breaking if the unused namespaces are moved or deleted.

I am removing exactly the same set from every script that shares this header. A partial cleanup would leave the files inconsistent. Before removing each namespace, I still need to check that no type from it is referenced in the bodies. The Object alias has to stay, so that Object keeps resolving to UnityEngine.Object and not System.Object. A test should confirm that the behaviour does not change: buttons still show their states and raise OVER, DOWN, UP, CLICK, OUT and FINISH_HIDING in order, trails add points only while emitting and then expire, and sounds report PLAY and COMPLETE.